The classes in the controls library, starting with the Fullscreen form, have no #region blocks grouping their members, unlike the convention wanted across the codebase. The aim is to fold them into the same sections, such as attributes, properties and constructor, so files are easier to navigate in the editor, with no change in behaviour.

Fullscreen currently lists its private fields (m_keepOnLeaveClosed, m_transparentIcon, m_transparentTitle, m_userData), then the properties ending with the title bar visibility property, then the constructor that sets a black background, hides the taskbar entry and uses manual start position, and finally the OnDeactivate, closing and OnShown overrides. Nothing groups them, so in the IDE the file does not collapse into sections the way I want the other classes in this pass (MyPictureBox, msg_e, MyXML, SystemInfoDialog, Webserver) to.

I wrap each group in a #region: attributes, properties, constructor, and one region for the three overrides named after them. I leave the nested enum outside any region and reorder nothing, since moving members would blur a purely structural change. Regions are preprocessor directives with no effect on compiled output, so the one real risk is an unbalanced #region/#endregion pair breaking the build. A clean compile is the check; nothing behavioural needs a new test.